In the card-choosing routine that weighs suits, the local variables Max and Min hold the opposite of what their names say. That makes the spread check against minmax confusing and easy to break in later edits. The names should match their meaning, and the chosen card must stay exactly the same.

Right now Max starts at 100 and only ever goes down, so it tracks the smallest entry in AWeights. Min starts at 0 and goes up, and each time it reaches a new high it also sets result from AAttacks for that suit. So Min is really the largest weight. The final test, Min - Max < minmax, is therefore "highest minus lowest is below minmax", which falls back to FHand.Cards[10]. The logic is right, but anyone reading it would think the subtraction is backwards. I'll simply swap the two names, including their declarations, start values, both comparisons and the final subtraction, so that the code says what it does. I'm not rewriting the loop.

This is a rename only, so behavior must not move. The strict > still means the first suit that reaches the top weight sets result. The starting value of 100 still assumes weights stay at or below it, and I leave that as it is. A test should check that the same hands pick the same card as before. That should cover one clearly dominant suit, and also evenly spread weights where the result falls back to FHand.Cards[10].